The slot's Features, FeaturesEasy, FrequencyCompression and ExternalRemMode properties come back as a plain generic data node. Callers can't treat them as dynamic-control data directly and have to reach through `.Data` to get the ID list, the per-ID bands or side coupling. These nodes should be usable as the dynamic data themselves, matching how the fitting's Features should behave.

Today the slot interface declares its four dynamic-control properties as DataNode<Data.IDynamicData>. In SlotNode they are built lazily through Child() and Dynamic(controlName), or through the external REM mode factory call. In FittingNode, Features is built the same way. Each one is only a wrapper, so any consumer that expects an IDynamicData, or that wants to enumerate bands or toggle SideCouplingChecked, has to unwrap it by hand. I'll introduce a DynamicNode that derives from DataNode<Data.IDynamicData> and also implements Data.IDynamicData by forwarding every member to Data. I'm deriving it instead of just exposing Data so that existing `.Data` callers still compile, and callers that want the interface can pass the node directly.

Forwarding has to cover everything: the indexer, GetEnumerator, Has, the Changed add and remove, RaiseChanged and Dispose. Dispose in particular reaches the wrapped data. The interface, SlotNode's fields, properties and Dynamic helper, and FittingNode's Features all switch to DynamicNode together. A test should check that a slot's Features acts as IDynamicData, that IdList and SideCouplingChecked round-trip to the underlying data, and that Changed subscriptions reach it.